The menu tests in MenuJobTests reach past the user interface. They call the network layer directly (StartUserRename, StartInherit, StartLoginInfo) and copy the screen's logic themselves, such as keeping the returned name or inserting spaces into the transfer code. Because of this they can pass even when the real menu flow is broken.

Rework rename, transfer code and login-day count so each test goes through the menu the way a player does. It should tap the category button, choose the labelled entry, fill in the fields and press the buttons. It should then check what the screen and player state end up as. The header comment should describe these flows accurately.

Right now each menu test drives the connection itself. Rename wraps Client.Connect around Go.net.StartUserRename and, on a res of 0, copies resNameChange.name into playerInfo.name by hand. That copy is exactly what ConnectTypeUserRename is meant to do, so the test checks its own copy rather than the game's. The transfer test calls StartInherit with akey and userId, then builds the spaced code with its own Insert loop, copying what HomeManager.TransferYesProxy is said to do. The login-count test calls StartLoginInfo itself and then reads resLoginInfo. None of these tests touches PageEtc, the EtcButtons or the pages they open.

I want every test to start where the header comment says the flow starts. A small Menu(label) helper taps OnPressTab3, confirms the Home page shows, taps OnClickButtonMenu and confirms the Etc page. It then finds the EtcButton whose text matches the label and taps OnClickEtcButton on that object. I match on the visible label rather than an index or an internal id. A player picks by label, and a reordered menu shouldn't break the tests. The labels I use ("變更名字", "資料繼承", "確認登入天數") need to match what PageEtc really builds, so I still need to check them against the Etc page setup. If one is wrong, First will throw, which fails loudly rather than silently.

Rename now opens UserRename, writes the name into Client.Home.userRenameInputField, and presses Start and then Yes. It expects to stay on the UserRename page. It then checks the log line and playerInfo.name, which the game itself has set. The old try/finally goes. The restore becomes an ordinary second rename followed by an assertion that the old name is back, so a failed restore shows up as a failure instead of being hidden. One downside is that if the first assertion fails, the name is left as "Mirabel". I accept this to keep the test a straight user flow.

The transfer test presses OnPressTransferYes, checks for "inherit/secretcode -> res 0" in the log, and matches Client.Home.secretCode.text against four groups of four word characters separated by single spaces. This pins down what the user actually reads. It also drops the expiry-date check, because the screen text doesn't carry it. The login-count test expects the LoginCountViewer page, the log line, and tlogincount of at least 1. I drop the tbonus check because the viewer transition and log already show that the call finished.

I also remove the refused-rename test for "admin7" and "Aster". Done through the UI, the refusal is a dialog, and this pass doesn't pin down how that should be asserted. I would rather leave it out than keep a direct-network version next to UI-driven ones. It needs a follow-up once the refusal screen can be checked. The header comment is reordered so that serial comes last and is labelled as opened from the Home banner. The invite lines come out, and the entry tap is described as the EtcButton calling OnClickEtcButton.

These tests rely on Client.Tap with both a name and a GameObject overload, on Client.Shows, and on Client.Home exposing userRenameInputField and secretCode. I need to confirm that the test harness provides these. I also add System.Linq for the Cast and First calls, and a Go shorthand for Client.Go.